Outgoing SOAP requests to the Epharma authorizer garble any non-ASCII text. Patient names such as "JOSÉ CONCEIÇÃO LIMA" reach the service with question marks in place of the accented letters, so authorizations for dependents can go wrong. Every request should send its XML body in UTF-8, matching what the request declares, so accented Portuguese text arrives intact.

Each request builder in this file puts its SOAP envelope together as a string, xmlEnvio. It then turns that string into bytes with System.Text.ASCIIEncoding before posting with req.Method set to "POST". ASCIIEncoding replaces every character above 0x7F with '?', so accented letters in names or other free text are lost before they leave the process. The request declares UTF-8, as the test comment notes, so the body and its declared charset disagree.

The fix is to use System.Text.UTF8Encoding at all four spots in this file. I keep the parameterless constructor so no BOM is written into the body. Since ContentLength is probably set from the encoded byte array, it will count multibyte characters correctly, but I still need to check that for each method. The same ASCIIEncoding pattern sits in the sibling integration classes, so I'm changing all of them together. The test for dependent authorization should send a patient name with É and Ç and still expect CodigoResposta "00".